When a user opens the KYC screen with PAN card and ID documents already saved, the stored images display, but submitting refuses them. The user has to upload both images again just to change a detail. Previously saved images should count as present, so only genuinely missing images block submission.

Right now OnEnable clears pancardImageUrl and idImageUrl. When the server's KYC details arrive, the handler loads PAN_IMG and UID_IMG into the image widgets through DashboardView.loadImage, but it never stores those URLs. The only thing that fills the two fields is a successful upload, so updateKyc sees empty strings and will not submit documents that already have images on file. The fix is to assign pancardImageUrl and idImageUrl from the same param values that feed loadImage. A new upload still overwrites the field later, so it takes precedence.

Clearing in OnEnable stays as it is. It still covers a user with nothing saved. I'm updating the comment so it says either source fills the URLs. PancardView, AadharCardView and BankDetailView share the same gap and need the matching assignment. A test should load saved documents with images, change only a detail, submit, and assert that the saved image URLs are sent.